In the dialog listing already associated computo items, the grid's five fields (CODICETARIFFA, DESCRIZIONEBREVE, UNITA, PREZZO, FULLFILENAME) do not reliably show as visible columns in that order. Users need to see every field to pick the right item before confirming.

Right now the constructor builds each column with an object initializer, setting FieldName, Caption and Visible = true, and then adds it to gridViewVoci.Columns. My guess is that Visible is set while the column does not yet belong to a view. If so, it probably never gets a proper VisibleIndex, so a column may stay hidden or appear out of sequence. The cleanest fix is the collection's own AddVisible(campo). It creates the column inside the view and gives each one the next visible slot, so the loop order becomes the on-screen order. That also lets me drop the DevExpress.XtraGrid.Columns using.

One thing to watch: I no longer set Caption explicitly. I still need to check what caption AddVisible gives, and make sure the header text stays readable. The DoubleClick wiring to buttonOk_Click stays as it is. The test should open VociComputoAssociateForm through the "collega voci già associate" path, read VisibleIndex from gridViewVoci's columns, and expect exactly 0, 1, 2, 3, 4.